The project's generic owner-aware list type, which CNetMode uses for Shape, Participation, OriginShape and OriginParticipation and which the query helpers, the COM wrappers and the tests also use, has a name that says nothing about what it is. Anyone reading the mode code or writing against it cannot tell that it is a binding list tied to an owning business object. The type should be renamed to ParentedBindingList, since callers declare variables of it, and every use should be updated. Behaviour must not change: same ownership, same cloning, same wrapper results.

CNetMode keeps four coefficient lists: Shape, Participation, OriginShape and OriginParticipation. Each is built with the mode itself as owner, both in the constructor and again in Clone. In Clone, fresh lists are created with the new mode as owner and then filled with cloned coefficients, starting with the ones in _Shape. The list type is elreTor<T>. Its meaning is unclear from the name alone. From how it is used, it has a constructor that takes a parent, and the wrapper code suggests a second constructor that takes a parent plus an existing list. Nothing about "binding list with an owner" shows up in the name, which is the whole problem.

I want a real rename of the type, not a using-alias in each file. An alias would only hide the old name file by file and leave the public signatures unchanged, such as the Shape property, QueryNodes and CommitRowsToDatabase. I also don't want to add a descriptively named subclass next to the old type. That would create two list types that callers have to convert between, and places like ConvertCModeCoeffsToCNetModeCoeffs and ModeCoeffsWrapper.CNetModeCoeffs would end up mixing them. A straight rename keeps a single type. Every constructor call still passes the same owner (this, mode, netMode, Parent, or null), so ownership semantics stay as they are.

In CNetMode, the change is limited to the four fields, the four initialisations in the constructor, the four property types, and the four re-creations in Clone. The owner arguments and the cloning loops stay exactly as they are. Outside this file, several places must follow. The mode wrapper rebuilds its lists with netMode as owner. ModeCoeffsWrapper has a default empty list with a null owner, a constructor taking a list, and the CNetModeCoeffs property. The coefficient collection's ToList returns a new list holding the same item references. The DB helper's CommitRowsToDatabase and the Query* methods for nodes, lines, triangles, components and projects also change. The wrapper tests change too, along with the XML doc comment in ModeCoeffsWrapper that names the type. Other files probably reference it as well, so a project-wide search for the old name is needed until nothing remains.

There are a few edge cases. A null parent is legal, as ModeCoeffsWrapper's default list shows, and that must keep working. The (parent, source list) constructor overload must keep its signature. I still need to check whether the type name appears anywhere outside compiled code, for example in serialization metadata, designer files, data-binding configuration, or COM type-library expectations. ModeCoeffsWrapper is COM-visible and exposes the list through CNetModeCoeffs, so a renamed CLR type in that member's signature needs a look before I assume nothing changes for COM clients.

The existing wrapper test is the right thing to pin down. It converts nodes to the COM form and back, expects names 1, 2, 3 and X values 0, 1, 0, and asserts that the first node's Parent is the component. It then round-trips one Shape coefficient of a CNetMode and expects ("Plate", "3", 4f). With only the declared types changed, it should pass unchanged. I'd also like a check that a cloned CNetMode's lists are distinct instances owned by the clone while holding copies of the source coefficients.